The machine map view breaks when its data lists differ in length. The dual-axis table sizes itself from operations 0, 6 and 12 only, so when operation 18 has more points its extra rows never show. The arm table assumes the RN, RP and Y banding lists are at least as long as its row count. When one is shorter, building the table throws instead of showing the rows, and saving edits back can fail the same way. Both tables should load and save any map whose lists have different lengths, without losing data or crashing.

The dual-axis fill declares the operation indices aa through ff (18 to 23) and sets maxData to the largest dataItem count among axisOperation[0], [6] and [12]. Operation 18 is used for the rows but does not count toward their number. If operation 18 has more entries than the other three, the rows past their count are never created. The loop body probably already handles each operation running out on its own, which is what lets the shortest list avoid throwing, but I still need to check that. For now, the fix I want is only to make operation aa one of the terms in maxData. I would rather nest one more Math.Max than rework the loop, because the loop is what builds _dualRows and I don't want to change it.

FillArmData takes its positions from operation 10 and, for each row i, indexes bandingRN, bandingRP and bandingY directly. Nothing ties the lengths of those three lists to the row count. One short list therefore throws an out-of-range exception partway through the fill, and the whole table is lost. I'll read 0 past the end of a list. Because the value is still formatted with "f10", the existing empty-row test goes on parsing it the same way. There are other options, such as stopping at the shortest list or skipping the row, but those would hide positions that do have data in the longer lists. With zero-fill, a row where all three lists have ended has RN, RP and Y all below TOLERANCE and is dropped by the existing rule. A row where only one list has ended still appears if either of its other two values is not below TOLERANCE, with that column showing 0. The doc comment should say that a short list reads 0.

The write-back path needs the same care. UpdateArmData writes AData[i] back to index _armRows[i] in each of the three lists. Once the fill pads with zeros, a kept row can point to an index that one of the lists doesn't have, and the assignment would throw. I'll guard each of the three writes separately, so a list that ends before that index is simply not written. I won't grow the list to fit. That matches how UPDATE_DATA_VALUE handles the same situation, going by the doc comment I'm writing here, and it keeps a save from quietly lengthening the banding lists. The cost is that a value a user types into a padded cell for a missing list is discarded. That is the price of staying consistent with UPDATE_DATA_VALUE, and the doc comment should state it.

Other edge cases. If all three banding lists are empty, every row reads zeros and is dropped, so the table is empty and nothing throws. I still need to look at how the code treats operation 10 being shorter than the loop count, since Axis is only assigned inside a check. Parsing uses CultureInfo.CurrentCulture on both the fill and the update side, so the zero-filled strings round-trip the same way real values do.

The other files are the chart control's clipping and grid code and a text box filter. They are separate fixes and don't affect this code.

Tests should cover these cases. A map where operation 18 is longer than operations 0, 6 and 12 should produce that many dual rows. Banding lists of unequal lengths should fill the arm table without throwing, with zeros in the missing cells, and rows where all three values have ended should be dropped. After editing and saving, each list should keep its original length, and values should be written only where an index exists.